The career stage-select page is hard to read because several of its names say the wrong thing. The three sprite-name constants are called leveledSp, levelSp and unLevelSp. They actually mean an unlocked stage, the current stage and a locked stage, but the names don't say which is which. The star loop counter is called "stars", which reads like the array itself. In the click handler, "level" holds a slot within the page, not a mission level. I want these renamed so they say what they hold. Behaviour must not change at all.

Right now the stage refresh loop gives each stage one of three sprites. If i is at most userMissionLevelMax, it wires up ButtonOnClick and sets leveledSp ("career"). Otherwise it sets unLevelSp ("careergery"). After that, if i equals userMissionLevel, it sets levelSp ("careerspecial"). That last assignment deliberately comes after the lock sprite so the current stage's highlight wins. The names leveledSp, levelSp and unLevelSp differ by only a few letters, and none of them says "locked" or "current". Anyone editing the ordering could easily swap two of them.

I'll rename the constants to unlockedSp, currentSp and lockedSp. The string values stay exactly as they are, because they must match sprite names in the atlas. The star setup loop uses "stars" as its index while filling stageInfo.stars, so I'll call it starIndex. In ButtonOnClick, the number parsed from the part of the object name after the underscore is a position within the page. The comment already says "slot", so I'll call it slot. The sum curPageIndex * 9 + slot stays the same.

I'm only doing renames here. I could also reorder the highlight logic or tidy the parse, but either would risk changing behaviour, and this pass is meant to be purely about names. So the Mathf.CeilToInt(float.Parse(...)) parse stays as it is, odd as it looks. So does the order of the current-stage override, along with its comment. The same kind of renaming is happening in the other page and parser classes, and this file should follow the same convention.

All the renamed identifiers are private or local, so no other code should reference them. Still, I'll search the project for the old constant names to be sure. For checking, the rendered sprites should be unchanged for stages below, at and above userMissionLevelMax, and the current stage should still get the "careerspecial" highlight. Tapping a stage named like "career_4" on page 1 should still set userMissionLevel to 13.